When I pick different tools in Tool Settings and then press Cancel in the Setup dialog, the tool and station choices still stick. Cancel should put every setting back as it was when Setup opened. Also, on models with more units than tools, Tool Settings should list exactly the model's tools.

Setup_Load snapshots the settings by assigning INIFileData to SaveINIFileData. That copies the outer data, but Plotter.Tool and Plotter.Station are arrays, so both copies point at the same arrays. Tool Settings writes into those arrays in place. Cancel probably restores from SaveINIFileData, but by then the snapshot already holds the new values. I will clone both arrays right after the assignment so the snapshot owns its own copy. Clone is shallow, which is enough for arrays of plain numbers. Cloning here keeps the single snapshot point instead of making Tool Settings copy before it writes. I still need to check that CFGFileRead always sizes these arrays, because Clone on Nothing would throw.

Tool Settings also fills every ToolName combo by looping to NumberOfUnit instead of NumberOfTool, so that loop bound needs fixing too. The test uses a config with three units and two tools. It should check that the combo lists only "Blade" and "Pen". It should then change a tool, confirm with OK, cancel Setup, and check that Tool stays all 1s and Station stays all 900s.